The fairy's orbit-and-hover routine in FairyFlight is harder to read than it should be. The hover phase rebuilds a direction vector from the entry angle even though the method already holds the entry direction. The orbit's local named `speed` is really a rate in radians per second and reads like a linear speed. The final position is stored in a temporary only to be returned. I want this tidied so the code reads plainly, without changing how the fairy circles a target, lingers in front of it or glides side to side.

In the orbit branch, while `flightTarget.Sweep` is below a full turn, a local called `speed` is computed as `Mathf.Min(2.7f, 3.8f / orbit)`. It is multiplied by `dt` and added to the sweep angle, so it is an angular rate, and the name invites someone to mix it with distances. I will rename it to say that it is angular. The arithmetic stays exactly the same.

The hover branch builds `currentEntry` from `Mathf.Cos(entryAngle)` and `Mathf.Sin(entryAngle)` with zero height. It then derives `side` from it, scales the glide's forward term by it, and uses `impact + currentEntry * orbit` as the start of the blend toward the head. The method already has an `entry` vector in scope, so this is a second copy of the same idea. Two copies can drift apart if someone later changes how the entry direction is chosen. I want every use to read from `entry`. That only keeps the motion the same if `entry` really is the flat unit vector at `entryAngle`. I will check where both are assigned earlier in the method before relying on it. If `entry` had a height component or were not normalized, `side` would no longer be perpendicular in the ground plane and the hover offsets would scale differently. In that case I would fix the relationship where `entry` is computed, not keep the duplicate.

The `hover` temporary adds nothing, so the method can return the `Vector3.Lerp` directly. The blend still runs over 0.72 s via `Mathf.SmoothStep`. The 2.3 s hover delay, the 4.6 s cycles and the side-alternation logic stay untouched. Nothing outside this method should need to change, because every name involved is local.

A test should pin down that positions are the same before and after for a few cases. These include mid-sweep, the first frame after the sweep reaches a full turn, partway through the 0.72 s blend, and inside the glide cycles past 2.3 s of hover. It should use several `entryAngle` values, including ones where cosine or sine is negative, and compare within a small float tolerance.